The method in AwardManager that turns a reward record into a list of display items is hard to read. Its locals carry numbered names such as itemInfo2 through itemInfo7, array2 and array3. These say nothing about which currency or field each one holds. That makes the silver, exp, smelt, honor, guild-contribution and capitals branches hard to review or extend without tracing every line. I want each local named for what it represents. The list the method builds must stay exactly the same: the same items, in the same order, with the same stack numbers and ratios.

The method builds a list of PackDataViewBaseItem entries from a reward record, vo. Each guarded block checks one field against zero or empty, and also checks the flag value. It then looks up an ItemInfo through UtilsProp.GetItemInfo by a string key and adds an entry with the amount and the shared ratio. Two blocks parse strings. CapitalGuildGongxian is split on ',' and then on ':', and a type code from 1 to 4 is mapped to a guild item. Capitals is parsed the same way, with codes 0 to 8 mapped to capital items, and an entry is skipped when its parsed number is 0.

The problem is only in the naming. Locals called itemInfo2, itemInfo3 and so on up to itemInfo7, plus array2 and array3, carry no meaning. One hint of intent is a comment on the honor block, which explains that CapitalHonor is shown with the "CapitalExploit" item. A reader has to match each numbered local to its branch by hand. The numbering also suggests the locals are related in some order, which they are not.

I will rename each local after its role. The single-item blocks get silverInfo, expInfo, smeltInfo and honorInfo. The split arrays become guildEntries and capitalEntries. The item found inside each loop becomes guildInfo or capitalInfo. I keep honorInfo as the name even though the key is "CapitalExploit", because the variable tracks vo.CapitalHonor and the existing comment already explains the mismatch. I leave the loop indices j and k and the split result a as they are. They are short-lived and clear enough in context. Renaming them would only widen the change.

The code does invite a bigger refactor. The two switch statements are lookup tables from code to key, and the four single-field blocks differ only in key and amount. Both could collapse into a dictionary or a small helper. I am not doing that here. A table-driven rewrite changes the control flow, and it risks subtle differences in ordering or in when lookups happen. A pure rename keeps the risk close to zero, keeps the change easy to review, and leaves a cleaner base if someone wants that rewrite later.

The main hazard with renames is a name collision. The new names must not clash with other locals or fields used elsewhere in this method or class. For example, the part of the method above these blocks may already declare something similarly named. I still need to check the rest of the method before settling on names. Each a is declared inside its own if block, so the two declarations do not conflict. Renaming does not change them. Nothing outside this method should be affected, because only locals change. Even so, I will rebuild to confirm.

A test should pin down that output is unchanged. Given a record with nonzero CapitalSilver, Exp, CapitalSmelt and CapitalHonor, it should check the list entries in order, with the right item keys, amounts and ratio. It should also cover a CapitalGuildGongxian string mixing codes 1 to 4 with an unknown code, to confirm unknown codes add nothing. It should cover a Capitals string that includes a zero amount and a code outside 0 to 8, to confirm both are skipped. Finally, it should check that when value is false none of these blocks adds anything.